The headless test harness gives no sign of the lite edition badge on the main menu. In the app, the menu's intro brings the badge up once the menu is in. Tests should be able to see the badge appear after the intro and be hidden before it. Today they cannot check this.

Show() builds its report from the active scene's name plus one line for each enabled, active, non-empty TextMeshProUGUI. The lite badge is an object, obj_lite, held by the demo component, and it carries no text. So it never shows up in the report, and no test can ask whether it is on. I am adding a check in the same loop over game objects: when a demo component's obj_lite is activeInHierarchy, append "obj_lite: on". That plain line keeps Play.Shown("obj_lite") simple. Reporting the badge in the output of its own separate command would break the one-report shape the tests already use.

The rest of the harness has to change with this. Scenes hides obj_lite at load. The animation-event table maps the intro's "starting" integer values to start_animator_helper.ShowLocker. The setting of the integer and its name=value form probably need handling elsewhere. The test pins down that the badge is absent right after "scene start" and present exactly once after "wait 1".